Camera controls in the viewer behave inconsistently. A swipe turns the camera by a different amount depending on where on the screen it happens, and a touch at coordinate 0 can break the camera rotation. Each quality-level change shrinks the zoom speed further instead of setting it. When the physics option is on, the time-step settings also slow the game whenever frames take longer than the fixed step. Swipes should feel the same anywhere on screen, and repeated quality changes should give the same zoom speed every time. Game time should keep pace with real time at lower frame rates.

In the touch branch, Delta is computed as 1 - Old_Touch_pos / Touch_pos on each axis. That is a ratio, not a distance. Going from 200 to 220 gives about 0.09, but the same 20 pixels further right gives less, so sensitivity drops toward the right and top edges. A coordinate of exactly 0 divides by zero and produces infinity or NaN, which then flows into the camera rotation. Instead, I'll take the pixel difference Touch_pos - Old_Touch_pos and divide it by Screen.width or Screen.height. That keeps the value roughly in the same small range the ratio gave for typical moves, and the sign matches the ratio's sign for positive coordinates. So the autoRotateReverseValue checks that follow can stay as they are. Screen size is never zero on a running display, so the division is sound.

SetQLevel ends by multiplying zoomSpeed by FpsMultipier, so each call compounds. Calling level "5" twice leaves 0.49 of the earlier value. SetCamMove already assigns 0.01f * FpsMultipier absolutely, and its comment exists only to explain that it undoes the compounding. Making SetQLevel assign the same absolute expression removes the drift and makes that comment pointless. An unknown level still keeps the previous FpsMultipier, so it just reapplies the same value. I'm not adding a fallback there.

The physics option sets Time.maximumDeltaTime to 0.02f, equal to fixedDeltaTime. That means any frame longer than 20 ms advances game time by only 0.02. At the 40 fps target, everything driven by deltaTime therefore runs slow. I'll set it to 0.3333333f, Unity's default cap, so only very long hitches get clamped.

The second controller has the same ratio-based Delta and needs the same fix. While there, its SetQTex has low and high swapped (low sets masterTextureLimit 0). Its float.Parse calls use the current culture, so "0.5" misparses under a comma-decimal locale. Those parses should use the invariant culture. Tests should pin down the following. SetQLevel "3" yields 0.0087 zoom speed rather than a product with a prior value. A 100-pixel swipe on an 800-wide screen gives 0.125 with reverse value 1. A swipe to x=0 gives a finite negative delta and a non-NaN rotation. SetAutoRotate parses under a de-DE culture. SetQTex "0" and "1" map to 1 and 0.